Several handlers in the share window touch controls or shared state from the network client's worker thread. Folder listings update the tab list and the current tab off the UI thread. Incoming "request resource" and "willing to share" messages are added straight to the info box. These should run on the UI thread. Closing a search tab, which has no connection, should not fail. Closing the visible tab should make its replacement the current tab. Loading a province's IP file should skip malformed or duplicate lines and keep going rather than stopping partway.

Right now rnsClient_ReceiveFolderInfo runs on the client's worker thread. Only the listView.Clear and AnalyseFolderContent call and the appendListview call go through filePanel.Invoke. The search through fileExploreList, the ID comparison and the assignment to currentUser all happen on the worker thread, while the UI thread adds and removes tabs in that same list. If a tab is closed while a listing arrives, the loop can index a list that is changing under it.

I want the whole handler on the UI thread. It starts with an InvokeRequired check that re-invokes itself through the RNSClient.ClientEventHander delegate with the same sender and e, then returns. After that the inner Invoke around the refill is no longer needed, so the refill becomes plain code. The filePanel.Invoke(appendListview, ...) call can stay. From the UI thread, Control.Invoke runs the delegate synchronously, so it does no harm. I prefer this to wrapping each touch point in its own Invoke, because list access, the current-tab update and the view refill now all happen in one place on one thread. The AppendButton comment says tab buttons are created on worker threads. That no longer describes things, so it should say the method runs on the UI thread through Invoke from ShowFileExplore.

The two info box handlers, for resource requests and share offers, call infoBox.Items.Add directly. They are probably raised from the same worker thread, so each Add goes inside infoBox.Invoke with a MethodInvoker. The "ip<TAB>label" format must not change, because infoBox_MouseDoubleClick splits on the tab to get the IP back.

In the tab-close path, "ClientClose/" is sent, then IsExit is set on serverInfo outside any try, and then the stream and socket are closed, each in its own try. A search tab has no connection, so setting IsExit there can probably throw, and the rest of the close sequence never runs. I move the IsExit assignment into the same try as NetStream.Close so it is covered like the other cleanup. Whether SendData copes with such a tab still needs a look. Also, when the visible tab is closed, the code shows the last remaining tab's listView, but currentUser still points at the removed entry. I set currentUser to that same last entry so the current tab and the shown view match. Both use the same index, so they depend on the same assumptions about the list.

When a province's IP file loads, each line is split on '/'. Element 2 goes into IPArea and into wlanUserTable with "a/b" as the value. A duplicate key makes Hashtable.Add throw, and a short line throws on the index. Either one currently drops to the outer catch and stops loading. I wrap each line's work in its own try and do the table Add before the list Add. That way a rejected line adds nothing to either, and IPArea never shows a key that LanIsOnline cannot find. The comment above the loop needs to say that such lines are skipped.

For testing, a file with a duplicate key and a line with fewer than three fields, placed in the middle, should still load every valid line after them, with the list and the table holding the same keys. Closing a search tab should remove its button and view without an exception. Closing the visible tab should leave currentUser equal to the tab now shown. Folder listings and info messages that arrive from the client thread should update the controls without cross-thread exceptions.